The car selection screen script uses misleading local variable names. A float that holds a vertical position is called `rotationcar`, although nothing is rotated. A Vector3 that holds the whole car row's position, where only its x is changed, is called `ypos`. Anyone reading the sliding or stat-bar code has to work out what these values really are, which invites mistakes when the layout is next changed. I want the names to say what each value holds. The screen must behave exactly as it does now: same positions, same car chosen, same bars.

The script keeps a row of cars spaced 4000 units apart along x, slides that row, and sets four stat bars. In `Start`, it reads `selectedcar` from PlayerPrefs, multiplies it by 4000, and copies the row's `localPosition` into a Vector3 named `ypos`. It overwrites that vector's x with the negated value and writes it back, so car 2 puts the row at x = -8000. Later in `Start`, a float named `rotationcar` takes the y of `topspeed`. Each bar's x is then set with 92 - (max - value) × 17.75, where max is 12 for the first three stats and 20 for tank capacity. Each bar keeps that y and gets z 0.

The names are wrong in both places. `rotationcar` never holds a rotation. In `Start`, and again in `Update`, it holds a y coordinate. In `Update` it is first the row's y, kept across the `Vector3.Lerp` toward `postomoveto` so the slide only moves horizontally. Later it is reused for the stat bars' y. `ypos` in `Start` holds a full position whose x is the only part changed, so its name points the wrong way. The fix is a pure rename: the y-coordinate float becomes `ypos` everywhere, and the row's Vector3 becomes `rowpos`.

Order matters within `Start`. The Vector3 `ypos` and the float `rotationcar` both live in the same method, so I can't give the float the name `ypos` while the vector still has it. C# rejects two locals with the same name in overlapping scope. So I rename the vector to `rowpos` first, which frees `ypos` for the float. I also thought about clearer names such as `bary` or `rowy` to tell the two y uses in `Update` apart. But that variable is declared once inside the `if` block and reused, so splitting it would mean a new declaration and more churn. One honest name, `ypos`, fits both uses: each time it is a y coordinate held across a position write.

In `Update`, the float is declared inside the branch guarded by `Mathf.Abs(cars.transform.localPosition.x % 4000)` being above 1 and below 3999 with `clicked == false`. Its later reassignment for the bars must refer to the same renamed local. If I miss one occurrence, the build fails rather than behaving differently, so the compiler catches an incomplete rename. I need to check that no field or other member called `ypos` or `rowpos` exists in the class. A local of that name would hide it and silently change what the expressions read. That needs a look across the whole class, not just these methods.

Nothing else should change. The 4000 spacing, the bar formula, the z of 0 and the `car` index from `postomoveto.x / -4000.0` all stay the same. So do the lock icon and the `name_label` update. No other file refers to method locals, so callers and scenes are unaffected.

A test, or a quick play check, should confirm that nothing moved. With `selectedcar` set to 2, the row should sit at x = -8000 with its original y. A stat of 4 on a max of 12 should put its bar at x = -50, and a full stat should leave it at 92. Swiping between cars should still slide only horizontally, with the row's y unchanged after each lerp step. The bars should keep the y of `topspeed`.